When the site runs as a virtual directory under a host with a port, the base URL used for redirects drops the application path. A request under the /app application then redirects to the host root's index.aspx instead of /app/index.aspx. Redirects should stay inside the application they came from.

The base URL builder has two branches. When HTTP_HOST contains a colon, meaning a port is present, it returns just "http://" plus the host, with no application path. Otherwise it checks APPL_MD_PATH with IndexOf("ROOT")>0. That test matches any metabase path that merely contains "ROOT" somewhere, not only the site root. So the host-only result can be chosen for a nested application too, depending on its path. I'll append Request.ApplicationPath to the port branch, with TrimEnd('/') so a root application ("/") adds nothing and callers can keep appending "/index.aspx". I'll also tighten the root test to EndsWith("ROOT"). Reworking the whole method to rely on ApplicationPath alone is probably cleaner, but I'm keeping the APPL_MD_PATH structure for the non-port branch so it changes as little as possible.

Tests need to pin both cases. An anonymous request to /app/pages/User.aspx must redirect to Site + "/app/index.aspx". The root-level redirect must stay Site + "/index.aspx", which confirms the trim. I'll also check that an anonymous hit on /pages/Control.aspx still answers Found with a Location ending in /login.aspx.